Every report preview opens a new PrintPreviewDialog and never disposes it, so each preview leaves a window and its native handles alive until the garbage collector runs. Users who preview reports many times in one session gather leaked resources. Each preview window should be released as soon as it closes, on every path out: the normal close, an invalid printer, or an error while showing it.

In the OnlyPreview branch the code builds a PrintPreviewDialog. It sets UseAntiAlias and Document, then picks size and zoom from objReport.Page.Orientation: landscape gets 950×670 at 0.8, anything else gets 860×660 at 1. It calls ShowDialog only when PrinterSettings.IsValid is true, and returns false when the settings are invalid or an exception is thrown. The dialog is never disposed. A form shown with ShowDialog is not disposed when it closes, so its handle lingers on all three paths.

Wrapping the creation in a using block covers every exit, including the early return false and the catch, with no need to repeat Dispose calls by hand. The behaviour should stay the same: identical sizes, zoom, validity check and return values. The Document belongs to _Doc, and I expect disposing the dialog leaves it alone, though that still needs confirming. The same pattern is copied across the other report classes, so each of them needs the same wrapping. A test should check that the return values are unchanged for valid, invalid and throwing printer settings.